Several identifiers in the Jalmenex message and transport code are misspelled or cryptic, for example "paramtereHash", "hese8Part", "dataFild", "_rt" and "_wt". They make the protocol code harder to read and review, and the misspelled parameter names also show up to callers. Rename them to clear, correctly spelled names, with no change in behaviour.

In JalmenexMessageImpl the constructor takes "paramtereHash" and assigns it to ParameterHash. In the long-address branch of header building, the local names "hese8Part" and "lowest3Parts" describe the shifts badly. Address >> 3 gives the top 8 bits of the address, and (Address & 7) << 5 takes the low three bits into the header byte, so I rename them highest8Bits and lowest3Bits. In the TCP transport, _rt and _wt back ReadTimeout and WriteTimeout and are also used when a new TcpClient is created, so _readTimeout and _writeTimeout say what they hold. "dataFild" becomes "dataField" in both the JalmenexWrite interface and its implementation, including the XML doc param and exception text.

This is a rename only. I keep the arithmetic and the assignments as they are, and I leave public member names alone. One catch: C# callers that pass these parameters by name, such as paramtereHash: or dataFild:, will stop compiling, so I need to search for named arguments. I know of no behaviour test to add. Existing serialization tests should still pass unchanged.